PerceptionDepthFrameSource does not compile. Its property for the IPerceptionDepthFrameSource2 interface reference falls back to a lazy initializer named `ziq`, and the class does not define that method. Any member that goes through IPerceptionDepthFrameSource2 needs a valid, cached reference that is created once and is correct when several threads reach it first at the same time. The same gap shows up in several neighbouring projected classes.

Today `objRefWindows_Devices_Perception_IPerceptionDepthFrameSource2` returns `zij ?? ziq()`, but the class has nothing that produces the reference, so the build breaks. The naming is unclear. Still, the pattern is plain from the nearby `_eventSource_ActiveChanged` property: a nullable backing field, plus a NoInlining helper that fills it the first time it is needed. I want the missing helper to follow that same shape. It queries `NativeObjectReference.As` with `IID_Windows_Devices_Perception_IPerceptionDepthFrameSource2`, publishes the result into `zij` with `Interlocked.CompareExchange` against null, and then returns the field rather than its own result. That way, when two threads race, both get the single reference that won.

I keep NoInlining so the fast path of the property stays small. I don't switch to `??=`. That operator is fine for the static activation factory in WiFiAdapter, but here I want one published instance even under contention. The PerceptionDepthFrameReader, Print3DWorkflow, WiFiAdapter and WiFiDirectServiceSession classes need the same kind of helper. Some other files probably need it too, so I should check. A test should pin down that repeated and concurrent reads of the property return the same reference, and that calls through the second interface work.